Parsing a fare construction string that has no "END" marker crashes the response handling, because the fare calc portion is always cut at "END". Such responses should still parse, with the whole fare construction text used as the fare calc.

Right now the fare calc text comes from fareConstructionText.Remove(fareConstructionText.IndexOf("END")). When "END" is missing, IndexOf returns -1, and Remove with a negative start index throws ArgumentOutOfRangeException. That aborts processing of a response that is otherwise fine, so resp.FareCalc, resp.FareConstruction and the ROE value parsed after it never get set. The roe, tail and taxes regex matches just yield empty strings when they miss, so this Remove call is probably the only hard failure on that input.

I'll check IndexOf("END") >= 0 and only truncate when the marker exists. Otherwise FareCalc takes the full fareConstructionText, the most useful fallback when there's no end marker. A try/catch would hide other problems. Computing IndexOf twice is cheap enough. A test should cover text with "END" (truncated before it), text without it (no exception, FareCalc equals the input), and "END" at position 0 (empty FareCalc).